The desktop end-to-end tests leave two till behaviours unchecked. The first is when a different installation answers at the address the till has saved. The till should stop on the connection screen with a warning naming the server it expected. It should refuse to continue until the operator explicitly trusts the new server, then go on to login and remember the new server. The second is the shell's banner announcing tonight's artistic couvert. These tests should cover both, so that regressions in the reconnect guard and in the couvert banner show up.

The connection test currently ends once the first connection is saved. It checks that the stored URL, pinned installation id and pinned authority match what the till connected to. Nothing checks what `MainWindowViewModel.StartAsync` does when the saved pin no longer matches the server answering at that address. The login test waits for the realtime and licence banners on the shell. It never arranges a couvert, so `CouvertStatusText` and `IsCouvertActive` go unexercised.

For the mismatch, I don't stand up a second server. I reuse the saved settings and overwrite `PinnedInstallationId` with a fresh Guid and `PinnedInstallationName` with "Bar Antigo". Restarting the window should then land on a `ConnectionViewModel` rather than login. This is cheaper than running another server, and it exercises the same comparison the till makes at start-up. I check that `MismatchWarning` begins with "Atenção: este servidor não é o que este terminal conhece. Esperado: \"Bar Antigo\"". I match only the start of the message, because the rest probably carries details of the server that actually answered, and I don't want to pin them. I also check that neither `SaveAndContinueCommand` nor `UseSecureConnectionCommand` can execute while the warning stands. That is the heart of the guard: the operator must not slip past it.

After `TrustServerCommand` runs, the screen should be `LoginViewModel`. The settings file should then hold the original URL, the real installation id (the one from before I tampered with it), and the name the server reports in `changed.Info.InstallationName`. Comparing all three as one tuple keeps the assertion compact, and it catches a trust step that updates one field but not the others.

For the couvert, the owner arranges an area named "Palco" plus the test tag, and schedules tonight's attraction at 1500 cents through `CouvertTonightAsync`. I assume that helper returns the attraction with its `StartsAt` and `EndsAt` as text, and that it names the act "Trio Forró". That is worth confirming in the fixture, since the expected banner hard-codes the name. The banner arrives asynchronously like the others, so the existing polling loop (up to 100 tries, 100 ms apart) must also wait for `IsCouvertActive`. Otherwise the string comparison could race the fetch.

The exact text I expect is "Couvert artístico: Trio Forró, {start} às {end}, R$ 15,00 por pessoa". This pins the Brazilian currency formatting of 1500 cents and the per-person wording. The login test's summary comment should also say that it now covers the shell's banners.